Values taken from the page's query string, and from list items, are pasted into the rendered HTML, inline scripts, CSS and built URLs as they are. A department such as "R&D", a status such as "Sales & Support" or a search such as "Bob's" breaks the markup or ends the script string early. Breadcrumbs throw when a listed parameter is missing, and they start with a stray separator when the first one is empty. Every such value should show up exactly as text, keep its place in its attribute, string or URL, and leave the page working.

Right now this part of the webpart treats query-string values as ready-made markup. The header template replaces each [name] placeholder with QueryString[qs].ToString(). The breadcrumb builder does the same for each name in filterBreadcrumbs. The SPFx branch splices the raw ifr value into getElementById('AEWP_...') and 'AEIF_...' calls. The ih value goes both into a #MyWebpart height rule inside a style block and into an iframe.height='...' assignment. Request.Url.PathAndQuery is written between single quotes in location.href for AELSRefreshCallback3 and AELSRefreshCallbackModal. The mail subject and the form URL append raw values too. One ampersand or apostrophe is enough to break any of these.

The fix is to encode each value for the place it lands in, not with one helper everywhere. Header text and breadcrumb values go into HTML text, so they get HttpUtility.HtmlEncode. The ifr, ih and PathAndQuery values that sit inside single-quoted JavaScript strings get JavaScriptStringEncode, so an apostrophe becomes \u0027 and the string stays closed. The form URL is built from name/value pairs, so both key and value get UrlEncode. The mail subject probably ends up in a mailto link, so I use Uri.EscapeDataString there. The height rule is inside a style element. I'll give it HtmlEncode for consistency, though what the browser actually does with entities in CSS still needs a look. I could strip bad characters from each parameter when it arrives, but that would change values that users legitimately search for. Encoding at the point of output keeps "R&D" as R&D.

Breadcrumbs have two real bugs besides encoding. QueryString[name].ToString() throws when the parameter is absent, because the indexer returns null. HtmlEncode passes null through, so the existing string.IsNullOrEmpty check skips that entry. The separator is currently added whenever i > 0. So when the first name is skipped, the output starts with "&nbsp;&raquo;&nbsp;". I'll add the separator only once fullPath already holds something. That way skipped entries at any position leave no stray separators.

Edge cases: AELSRefreshCallbackModal joins saveURL and PathAndQuery and then appends "&ts=". I encode the joined string as a whole, and the literal suffix stays outside it. PathAndQuery is already URL-escaped by the request, so JavaScript-encoding it should only change quotes and backslashes. In the header loop, HtmlEncode returning null for a key without a value just makes Replace drop the placeholder. Uri.EscapeDataString, on the other hand, throws on null, so a valueless key in the mail-subject loop probably still needs checking.

The same pattern appears elsewhere in the project, so this can't stay local. The new-flag image src, the reset and refresh button values, folder and URL-column links and document links all need attribute encoding, and the A–Z clear label needs HTML encoding. A null AELS_AZstyleActive setting should fall back to empty. PageFieldValue substitution into CAML needs XML escaping. Reading a page field should use Convert.ToString so a null doesn't throw.

Tests should pin down the visible output. "Sales & Support" in the header renders as "Sales &amp; Support". Breadcrumbs with only status present render "Intern" with no leading separator, and dept=R&D plus status=Intern renders "R&amp;D&nbsp;&raquo;&nbsp;Intern". A request with ifr=7 and q=Bob's yields location.href = '/default.aspx?ifr=7&q=Bob\u0027s'. A URL column containing an apostrophe renders its href with &#39;. The A–Z style and hover options should stay inside their attributes and render without an error.